Unloading a cached resource, either one path or the whole cache, fails or errors when the cached object is a prefab (a GameObject or Component), because Unity refuses to unload those with Resources.UnloadAsset. Unloading should handle prefabs cleanly and still drop them from the cache.

Today the single-path unload and UnloadAll both pass every cached Object straight to Resources.UnloadAsset. Unity only accepts standalone assets there, such as textures, audio clips and materials. It rejects GameObjects and Components, probably with an error, so unloading a prefab path breaks. That can also stop UnloadAll partway through the loop before _resourceCache.Clear() runs. The existing comment warns that unloading frees the asset for every holder of the cached reference, and that stays true for the types we still unload.

I'll skip the UnloadAsset call when the cached object is a GameObject or Component, and still remove the entry or clear the cache. Those objects get freed later through Resources.UnloadUnusedAssets, and I'm leaving that call out of this routine. I'll put the same check in both methods. A test should cache a prefab and a texture, call both unload paths, and check that no error is logged and that the cache ends up empty.